The typed dataset for operators exposes only the ID of an operator's workstation. Reports and pickers that use it cannot show which workstation it is without a separate lookup. The weighing scales, article kinds and article price types datasets have the same gap: each exposes only an ID, with no human-readable name. I want each of these tables to carry the record's name as a typed string column that reads and writes like the other string columns. The operator groups table should list its name before its short code, to match the schema.

Today SPO_StanowiskaPracyOperatorowDataTable holds a single column, SPO_ID. It is built in InitClass as an int, carries a unique constraint named "Constraint1", and has AllowDBNull set to false. InitVars only resolves that one column, and the row class only has the SPO_ID accessor. Anything that wants to display a workstation gets back a bare number. OPG_OperatorzyGrupyDataTable already has both OPG_Skrot and OPG_Nazwa, but it declares, builds and exposes Skrot first and Nazwa second.

This class comes from System.Data.Design.TypedDataSetGenerator, so I do not want to hand-edit it. The right route is to add the name column in the dataset schema and regenerate. Hand-editing would drift from the schema on the next save in the designer. Regeneration wires the new column through every place it belongs: the field, the SPO_NazwaColumn property, InitVars, InitClass (typed as string), and a row property SPO_Nazwa. The getter wraps InvalidCastException in a StrongTypingException when the value is DBNull. Regenerating also puts the OPG columns in schema order, ID, Nazwa, Skrot. I do the same for the sibling datasets DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny, each of which gets its own Nazwa column.

The regenerated output changes more than the columns. The dataset class loses its Serializable and XmlRoot("DSOperatorzy") attributes. Each table class loses Serializable and XmlSchemaProvider("GetTypedTableSchema"), the internal constructor that copies settings from an existing DataTable, and the protected SerializationInfo constructor. The same happens in the sibling datasets. I accept this rather than patching those members back in by hand, because that would again fight the generator. It does mean I still need to check whether anything in the project binary-serializes these datasets, relies on their XML root name, or calls the internal copy constructors. I would expect not, since these are fill-and-display caches, but I have not confirmed it.

The new name columns are not marked AllowDBNull = false the way SPO_ID is, so they probably accept nulls. Reading SPO_Nazwa on a row where the name is DBNull throws StrongTypingException rather than returning null. Any display code should guard for that, and I should check whether the generator emits a null-check helper for the column. The OPG column reorder matters for anything that reads by ordinal, such as ItemArray indexes, Columns[1] or grids bound with auto-generated columns in a fixed order. Code that uses OPG_NazwaColumn and OPG_SkrotColumn by name is unaffected.

Outside these generated files, whatever fills these tables has to select the name. Otherwise the column stays empty, or mapping fails if the adapter is strict. That covers table adapters, stored procedures or hand-written SQL, and all of it still needs a look. The forms or reports that should show the names also need updating to bind to the new columns, or they gain nothing.

A test should build each table and assert its column set. For operators, SPO_ID as int followed by SPO_Nazwa as string. For groups, the order OPG_ID, OPG_Nazwa, OPG_Skrot. The test should confirm the unique constraint on SPO_ID still exists and that SPO_ID still rejects nulls. It should set and read back SPO_Nazwa on a new row, and check that reading it while DBNull raises StrongTypingException. The same column checks belong on the weighing scales, article kinds and price types tables.